Setting up an EdgeAngleDisplay today means assigning its internal fields one at a time after creating it, so a display can end up half-initialised. I want it to be built fully populated in one step, with mesh, edges, counts, angles and angle range, so every display arrives ready to draw.

EdgeAngleDisplay keeps its state in internal fields such as laminarCount and nonmanifoldCount, plus indexMesh, edges, regularCount, angles and the MinAngle and MaxAngle members. Today it has no constructor that takes these, so whoever builds one has to set each field by hand, and a forgotten field only shows up later as a wrong or empty display. Dispose sets edges to null, so a display really does hold this state, and it should be complete from the moment it exists.

I'm adding an internal constructor that takes every value, rather than a static factory or an init method, because it matches how the fields are already scoped. The order of arguments matters: nonmanifoldCount comes before laminarCount, so callers must not swap those two. The places that currently build a display field by field probably need to move to this constructor. A test should build a display and check that each field, and the min and max angles, hold exactly the values that were passed in.